When an older screen's menu is merged into the main menu strip twice, things go wrong. The second merge either fails on a duplicate registration, or it leaves the command wired up twice, so one click runs it twice. Merging the same menu again should be harmless, and a click should run the command exactly once.

Right now AddEquivalentMenu appends the item to equivalentMenuItems every time it is called. It then puts the new event mapping into eventHandlers with Hashtable.Add. The existing comment says that call throws when the same TaggedMenuItem comes in twice without being removed first. When NegotiateMenus runs twice with the same list for the "Screen" owner, it probably reaches AddEquivalentMenu again with the same item. The result is either an exception or a duplicated entry whose handlers forward the click more than once. The call path from NegotiateMenus into AddEquivalentMenu still needs a look.

I'll make re-adding idempotent. The list entry is only added if it isn't already there. For eventHandlers, I first unhook the existing mapping with RemoveEventMappings, then replace it. I prefer this to skipping the new mapping entirely, because the new one reflects the item's current state. Unhooking first is important: otherwise the stale handlers stay attached, and the click still fires twice. I also update the comment to match.

The test builds a MenuStrip and one TaggedMenuItem named "OlderScreenCommand", counts its Click events, and negotiates the same list twice. It then asserts that the strip holds a single item and that PerformClick increments the counter exactly once.